Standings sorting is wrong when two teams are level on total points but have different win counts. Today they are tiebroken together, so head-to-head can put a team with fewer wins ahead. Wins should decide the order before head-to-head, and only teams level on both points and wins should go to further tiebreaking.

In resolveTies the runs of tied teams are built by comparing each team's getTotalPoints against the previous value, curTeamRuns. Its own comment says the grouping is by total points alone. Two teams on the same points with different Wins therefore end up in one run and get resolved by head-to-head. The fix is to also require that the team's SeasonStats.Wins equal the wins of the previous team in srcTeams. I compare against the previous team and not against a second tracked variable, because srcTeams is already sorted and adjacent entries are what form a run. Indexing i - 1 is fine because curTeamRuns starts at -1, so the first team never matches and the wins check is never reached at i == 0. I also need to update the comment.

For the test, setWin needs an optional overtime flag passed to setGame. That way I can build a case where A gets two overtime wins worth 3 each, and B gets a win plus a tie worth 4 + 2 and also beats A. The points are level, A has one more win, and A must sort first.